In the ad integration class, the rewarded-video path and ShowUnityMonetizationAd both declare the ShowAdPlacementContent variable as null and then assign it on the next line. This is needless noise. Tidy it so each variable is declared and initialized at once, with no change in behaviour.

Right now, inside the Monetization.IsReady("rewardedVideo") branch and again in ShowUnityMonetizationAd, the code declares ShowAdPlacementContent ad, sets it to null, and then on the next line reassigns it from Monetization.GetPlacementContent(...) cast with "as". The null assignment is a dead store, because the value is overwritten before anything reads it. The "as" cast already gives null when the content is not a ShowAdPlacementContent, so the null check that follows still covers the case where no usable ad comes back.

The fix is to merge each pair into a single initialized declaration. I am keeping the "as" cast and the existing null checks, because switching to a direct cast would throw instead of skipping the ad, and that is a behaviour change. No other code depends on these locals, so nothing else needs to change. There is no new behaviour to test. A quick check that rewarded and placement ads still show, and that unavailable content is still skipped, is enough.